In the sysadmin leave list page, the variable that receives the record count from the paged query is named `nowPage`. That name suggests a current page number, which makes the paging code misleading to read and easy to misuse. The name should say that it holds the total count.

The page builds a filter on title and name, then works out `beginSize` and `endSize` from `page` and `size`. It calls the data method with those bounds and an out parameter, binds the result to `rptData`, and passes the out value to `StaticOper.markPageNav` along with `page` and `size`. The out value sits right before `page` and `size` in that call, and it comes from a query given row bounds, so it is probably the total record count, not a page index. Calling it `nowPage` invites someone to treat it as the current page. Since `page` already plays that role, the wrong name could lead to a real paging bug later.

I'll rename it to `total` at the declaration, at the out argument and at the `markPageNav` call. Behavior stays exactly the same. The value flowing through is unchanged, so no test needs to change. A quick check that paging still renders is enough.